Finishing or failing a race can go wrong when the level's length is zero. The code divides the car's distance by that length to set the car's HP, the progress reported to analytics on a loss, and the distance progress value in the menu. The ghost race result, and achievements 7 and 14, are also only handled when the level is long enough to record a ghost. On very short levels a player racing a ghost gets no win or loss result. Both cases should behave sensibly.

Right now the finish code computes `car_distance / (float)level_length` in three places. It feeds `Mathf.Lerp` for `new_car_hp`, `Mathf.Clamp` for the loss analytics `progress`, and `distance_progress_value` for the menu. When `level_length` is 0 this float division gives Infinity, or NaN if the distance is also 0. Lerp and Clamp do not reliably clean up NaN. So the HP cast to int, the percentage sent to `Main.AnalyticsLevel`, and the menu value can all end up as garbage. I want each ratio to fall back to 0 when `level_length` is 0. That matches how a survive level already forces progress to 0. It keeps HP at the Lerp start value of 100 and reports 0% progress. I prefer a check at each call site to a shared helper, because the three expressions differ slightly (one is scaled by 100) and other partial parts of `CarController` use the same pattern. They probably need the same guard.

Separately, the block that compares `race_time` with `ReplayController.current_replay.time` currently sits inside the branch that writes the ghost. It is skipped whenever that branch falls to its "Very short level - not write ghost." else. Not saving a ghost should not stop the player's race against an existing ghost from being scored. I will close that branch first and then run the ghost comparison after it, still under `is_play_with_ghost && current_replay != null`.

A test should cover these cases. A zero-length level should finish and fail with HP, analytics progress and the menu progress all finite and zero-based. On a short level raced against a ghost, a faster time should save achievement 7, and achievement 14 should be saved either way.